In the handler that mirrors a written drive parameter into a configuration, one local string is called `str`. It first holds the mapped channel key, is then overwritten with the rebuilt parameter address in unified form, and is finally used both to look up and to set the configuration item. The generic name hides what the value means, which makes the mapping logic harder to review and maintain. The variable should get a name that says what it holds. Behaviour must stay exactly the same. The same kind of cleanup of vague local names is wanted in a few other places.

When a parameter is written, the handler casts `args.Value` to `FormattedValue`. If the configuration has a non-blank "ChannelsMapping" entry, it searches the parsed mapping for a value equal to the drive address's `BoardIdentyfier` and takes the first matching key. If no key is found, it returns. Otherwise it builds a `ParameterAddress` from the group number, the index and that key, takes its `UnifiedForm`, looks the item up with `FindConfigurationItem`, and, if the item exists, calls `configuration.Set` and writes the owner back onto the returned item. All of this passes through one local called `str`, which makes it hard to see at each use what the string is.

I'm renaming it to `mappedAddress`. The name fits both stages: first the mapped prefix, then the full address under that prefix. I could split it into two locals, a key and a unified address. That would be a little more precise, but it changes the structure, and I want this to be a pure rename with no risk. The variable is reassigned on purpose, and I keep it that way. I don't touch the order of operations, the early returns or the owner write-back. The same cleanup goes to other generic locals: `list` becomes `connectedChannels` in `GetConnectedChannels`, `text` becomes `filePath` in the save-project command, and `text` becomes `title` in `SetTitleBar`. The title's captured lambda must refer to the new name.

No edge cases change. A blank or missing mapping still returns early. Duplicate mapping values still resolve to the first key in enumeration order. A missing item still means no update. The existing tests should pass unchanged. If any test should pin this down, it would be a regression check: a mapped drive updates the item under the mapped unified address and keeps its owner, and an unmapped drive leaves the configuration untouched. I'll build to make sure every reference was renamed.